The logout test reaches past the UI and calls the home view model's LogOut command directly. It therefore never checks that the log-out button on the home screen is actually wired up. The test should press the real on-screen button, so a broken button fails the test.

Right now the test logs in, waits for HomeViewModel to be shown, and awaits its LogOut command itself. After that it expects the goodbye view model and then the login view model. Calling the command skips the layout and the binding entirely, so a missing or unbound button would still pass. The home layout now has IDs for the log-out and my-orders buttons. The orders test in the other file is moving to clicking homeMyOrdersButton, so this test should follow the same pattern and click homeLogOutButton.

I still wait on Shown<HomeViewModel>() first. Then I use AppHarness.OnMainThreadWhenFound to look through the current FragmentActivity's SupportFragmentManager for a HomeView whose View is already inflated, and find the button inside it. Checking View != null matters because the fragment can be attached before its view exists. The click has to run on the main thread. The assertions on the goodbye and login screens stay as they are, so the test still requires that a real button press leads all the way back to login.